Two nested types in the circuit and component code have meaningless names. One is the layer type inside FTComponent.ComponentGraphics, and the other is the generic component collection inside FTCircuit. This makes drawing, undo/redo and loader code hard to read and maintain. They should have descriptive names that say what they hold, and every place that uses them should keep working as before.

Today FTCircuit declares its component collection as `_c15b_<FTComponent>`. That type is used for `Components`, for the `bak_Components` backups taken inside the locked undo and redo restore paths, and as the return type of `RevertPendingChanges`. The dotted-line drawing also goes through `FTComponent.ComponentGraphics._c1a8_._s2d_.DrawLines`. Neither name tells a reader what the thing is. From the usages, `_c15b_` is probably a list of components and `_c1a8_` a graphics layer, since `GraphProps.Layers[0]` yields one with primitives in `_f36f4_`. I'll rename them `ComponentList` and `GraphicsLayer`.

This is a pure rename, so behaviour must not change. The undo logic, the lock, and the pen built from `StandardLineWidth * zoom` all stay as they are. Only the identifiers change here, and I'm leaving the nested `_s2d_` name alone for now. Every reference across the project has to move with it: the XML graphics loader, group flattening, bitmap extent options, and line-end cap drawing in other files all name these types. The real check is that the whole solution compiles with no stale reference. Beyond that, existing undo/redo and rendering tests should pass unchanged.